The listing control no longer builds against the list, header and drag-state classes it wraps. It still refers to members those classes have renamed or turned into methods. Code that uses the control, such as the tree list view and its tests, also needs things it lacks: a SelectionChanged event, SelectedIndices, a settable SelectedIndex, and a ColumnClick event. Owner-drawn rows show the wrong text. When auto-scaled columns are on, the columns stay put as the control is resized. I want it building again, these members exposed, and the columns packed again on every resize.

Right now ListingControl reads its wrapped list, ctrlList, as if it had properties: Items, ShowColumnLines, ItemHeight, the row and grid colours, AllowSelection, RedrawOnResize, DragAllowed, TotalItemHeight and ItemImages. The list exposes these as methods now, so each getter has to call them. I'm leaving the setters alone. The header's FillColor is now BackgroundColor and its ActiveColumn is now HeaderButton, so the designer code and the header colour property need to follow. DragDropState has been reshaped too. The column number, location, resizable and movable values now go into InnerIndex, Alignment, Expanded and ForExpansion. That naming is odd, but it is what the state class offers. I'll map them one to one so the cell lookup and the focus logic behave exactly as they do now. The lookup still matches InnerIndex and DragIndex and takes the first hit. Focus still goes back to the list only when Expanded is false.

The owner-draw routine near the top draws Columns[index].Title, but the index it receives is a row index. Drawing the row's own text through Items[index].Text is the right source. It also matches what Items now returns.

The list and the header call back into the owner for several things the control doesn't have yet, and the tree list view relies on SelectedIndices. So I'm adding a SelectionChanged event with an internal OnSelectionChanged raiser. SelectedIndices passes through to the list. SelectedIndex returns the first selected index, or -1 when nothing is selected, and its setter goes through the existing SetFocusIndex. I'm adding BeginUpdate and EndUpdate, which suspend and resume layout on ctrlList while selection handlers run. DoMouseUp is an empty protected internal virtual hook, because the list resets its own drag state. There's also a ColumnClick event raised with IndexEventArgs. BeginColumnResize draws the first reversible drop line at the right edge of the header's current HeaderButton, using DropTargetRectangle and DrawReversibleDropTarget. I'm putting all of this in one region near the image-list helper so it's easy to find.

For auto-scaling, I could hook the layout event or repack inside OnPaint. An OnResize override that calls PackHeaderControls when AutoScaleColumns is set is narrower, and it runs whenever the size changes. The column-width code already subtracts the vertical scrollbar width when TotalItemHeight exceeds the height, so repacking on resize picks that up as well.

There are some edge cases. BeginColumnResize assumes HeaderButton is not null. The designer initialises it to null, so callers probably only use it once a column is being resized; that needs a check in the header. SelectedIndex casts the first entry of an ArrayList to int, which relies on the list storing boxed ints. The index returned when a control is added stays valid only until the next RemoveControl, and the comment there already says so. The tree list view and the keyboard handler also move to the new names, ListSelectionMode among them. I still need to check the other callers that aren't part of this file.

Tests should show the control in a form with two columns of 120 and 80. They should check that the columns pack to those widths, that ColumnsWidth is 200, that each visible row is painted once, and that CalculateColumnRect gives the second column's rectangle. A click on a row should set SelectedIndex, raise ListBoxClick with that row in Delta, and fire SelectionChanged. A click past the columns should clear the selection to -1. Skip rows should be passed over by both clicks and the Down key.